The ReportBase class has collected some clutter that makes it harder to read and maintain, and it should be cleaned up with no change in behaviour. Two NPOI usings appear to serve no purpose. The connection factory field is named as if it were a connection. One comment points readers to "line 451", which drifts whenever the file is edited. A comment contains a typo, and a few statements are wordier than needed. The goal is a tidier ReportBase that reads honestly, with every report still building its parameters and data table exactly as it does now.

ReportBase builds a ConnectionFactory in its constructor and stores it in a field called _connection, then passes it to ReportsRepository. The field's type is IConnectionFactory, so the name misleads anyone who reads `_connection` and expects an open connection. I will rename it to _connectionFactory at the declaration and at both uses in the constructor. Because it is a private field, the rename should not reach other code, but a quick search of the file for any other `_connection` reference is still worth doing.

The usings for NPOI.HSSF.Util and NPOI.SS.Formula.Functions are probably leftovers. NPOI.SS.Formula.Functions is also risky to keep, because it declares types with common names that could become ambiguous later. Before dropping them I need to confirm the file compiles without them. The comment in the constructor refers to "line 451" as the place where the definition is replaced with the database copy. I will point it at GetReportDefinitionProperties instead, but I first need to check that this is the member that does the replacement. A method name survives edits, and a line number does not.

When parameters are added from filters, filter.Value is cast to object before being passed to parameters.Add. That cast only has no effect if filter.Value is already typed as object. Since userFilters is a Dictionary<string, object>, that is probably true, but I need to confirm the type of the loop variable before removing the cast, so that Dapper still receives a boxed value of the same runtime type. While I am there, I will fix "gets passes" in the comment. In the column-building loop, the temporary dataType variable and the System.Type qualification can both go, with the result of Type.GetType assigned straight to column.DataType. The result must be the same Type instance as before, and the surrounding catch is still there for names that fail to resolve.

There is no new behaviour to test. Any existing report tests should still pass, with the same parameter names and values and the same column titles and types in ReportDataTable. If coverage is thin, a test that builds a report with a date filter and a non-date filter, and checks the resulting parameters and DataColumn types, would guard this refactor.